The settings page's "open game folder" action goes through the general page view-model helper instead of the view opening the folder itself. The view should hand the installation folder straight to each desktop platform's own folder opener, so the behaviour is explicit per OS and the view stops depending on the view-model base.

Right now the click handler makes sure `ViewModel!.InstallationFolder` exists, creating it if needed, and then calls `PageViewModelBase.Open` with it. That is the only reason the view imports the `Gml.Launcher.ViewModels` namespace, and it puts a shell concern behind a view-model static. The existing comment already states the intended behaviour: on other platforms nothing is opened and no error is shown. I want that contract spelled out right in the handler, not inherited from a shared helper whose behaviour could change.

So I branch on `OperatingSystem.IsWindows`, `IsMacOS` and `IsLinux`. I start `explorer.exe`, `open` or `xdg-open` with the folder path. Any other OS falls through and does nothing, which matches the comment. Failures such as a missing opener still land in the existing catch block. I drop the unused using. `Process` probably needs `System.Diagnostics` in scope, so that needs a check. The doc comment on `Open` also needs rewording, because the settings page no longer calls it. A test should check that each OS launches its opener with the installation folder, and that unsupported platforms start nothing.